The enumerations shared across the sync engine now use English member names, and the old Chinese-named members are gone. This screen-and-delete task engine still refers to the old names for run states, log categories, database kinds, data-source types, field-mapping types, the delete mode and task events, so the project no longer builds. The engine should use the new names and keep its current behaviour. That means the same run-state transitions, thread counts, SQL Server paging, real-delete handling and task events, and log entries that still land in sensible categories.

This engine checks the enabled tables, skips any that are missing, lack a primary key or have no usable field mapping, and then reads the target in pages. SQL Server uses a ROWNUM filter and other databases use offset paging. It writes matching rows to ETL_DELLOG and, in real-delete mode, deletes them from the target. Along the way it sets taskRunMoments, marks tables with ThreadOpState, writes log entries tagged with ExecErrType, and branches on DBKind, DataSourceType, FiledMapType and ScreenDelDataOp. All of these references still use the Chinese member names, which no longer exist. The fix is a one-to-one move onto the new names. I am not touching the logic, the SQL or the message strings.

Most of the mapping is mechanical. SQLSERVER数据库 becomes SQLServer. 真实删除 becomes DelFromDB. 字段对应字段 becomes TableField and 表达式与常量操作 becomes FixFieldValue. The completed table state becomes OpComplete. The missing source and target tables use SourceTableNotExist and TargetTableNotExist, the failed delete uses SqlExecuteError, and the failed ETL_DELLOG load uses ErrEtlTask_TableRunLogTableErr. The Advantage driver check turns into DBKind.OLEDB. Because the single-update-thread rule depends on it, I need to confirm that the Advantage connections really come through as OLEDB now.

The run-state enum is coarser in its new form. Both preparation phases, 做同步前准备工作 and 取技术表优先级时, collapse into BeginPrepare. The data-fetching phase becomes Executing, which matches what the other engines set once work starts. The update worker's final state becomes End, the same value the file-based engine now uses. Anything that showed the priority phase as a separate state will stop doing so. That seems acceptable, but callers that switch on taskRunMoments probably need a look.

For log categories I am choosing by meaning, not by spelling. The general information and "nothing to do" messages, 运行信息 and 程序信息, go to InfoTip. The missing primary key message was filed under 系统错误, and I move it to the more specific NoPrimaryKey. The paging read failures go to QueryDataError instead of a generic program error, so they appear alongside read errors in the other engines.

Two mappings need care. In ModifyTablePriority, the early return for file targets checked 文本文件 and XML文件. These now read File and Excel, which are two of the file-like targets the new DataSourceType offers, alongside FTP. I still want to check that nothing that used to count as XML now falls through to the priority query. In RunTaskEvent, the old start event 操作开始时事件 becomes TaskEvent.TaskRunEnd. The method runs after the work finishes, next to the success and failure events, and the new set probably has no start event in that role. TaskRunSuccess and TaskRunFaile replace the other two as they are. The other engines get the same rename, including DataSourceType.DB, DBKind.MySQL and TaskType.OracleTask, and those need to compile along with this one.

A test should check these behaviours. The build compiles. When every table is ignored, one InfoTip entry is logged and the method returns with TaskEndTime set. An OLEDB target gets an UpdateThreadCount of 1. A SQL Server target takes the ROWNUM paging branch and other databases take offset paging. Only DelFromDB mode opens a target connection in the update worker and runs DelDataToDB. Missing tables increase IgnoreTableCount and are marked OpComplete. RunTaskEvent fires TaskRunEnd, then TaskRunSuccess when OpErrCount is zero and TaskRunFaile when it is not.